In the method that attaches or detaches NextEntryBehavior, the local named behaviorExists actually holds the behavior object, and its boolean partner is called behaviorExistsBool. The names should say what each variable holds, so the add/remove logic reads correctly. Behavior should stay as it is.

Right now the method looks up the first NextEntryBehavior in entry.Behaviors and stores it in behaviorExists. That name reads like a yes/no flag, but it is the behavior instance or null. The real flag is behaviorExistsBool. So a line like entry.Behaviors.Remove(behaviorExists) looks as if it removes a boolean. I'll rename the instance to existingBehavior and give the clean name behaviorExists to the bool.

The logic stays the same. It removes the behavior when one is attached but neither NextProperty nor CommandProperty has a value. It adds a new NextEntryBehavior when none is attached but a value is present. I thought about dropping the bool and checking against null inline, but the named flag keeps the two branch conditions easy to read next to their comments. These are locals only, so nothing outside the method changes. Existing attach/detach tests should still pass as they are.